The test suite and the printing program each keep their own helper that reports which preview items are visible. The two copies already differ: the test one takes an array and returns an empty string when nothing is shown, while the program's returns "-". Both should use one shared helper so the menu tests check exactly what the printout shows, and a fix to it reaches both places.

Right now MenuTests has a private Shown that takes a GameObject array and joins the indices where activeSelf is true. Program has its own Shown that takes any IEnumerable<GameObject>, so it can also handle the four gun children of the player in the HUD line, and it turns an empty result into "-". The duplication is small, but the two have already drifted apart on input type and on the empty case. The shared Scene class is used by both the tests and Program, so I'll move the richer version there as a public static Scene.Shown. I'll keep the IEnumerable signature, since an array still fits it and the HUD call needs it, and keep the "-" fallback.

The only change in behaviour is for the tests when no item is active: they would now get "-" instead of "". The current assertions expect "2"/"2" and then "3"/"2", each with exactly one item shown, so they still hold. Any future test of an empty selection has to expect "-". Both Program and the test switch to calling Scene.Shown. Program then no longer needs System.Collections.Generic. Scene needs it for IEnumerable, which it probably already imports, though I should check. A quick test could confirm that an all-hidden set gives "-" and a mixed set gives comma-separated indices.